When pulling daily tasks or claiming a daily task reward fails on the server side, the caller's callback is never invoked, so UI code waiting for a result hangs. Callers need to be notified of failure in both cases so they can recover or show an error.

In the DailyTaskPull response handler, the success branch reads the extension, calls InitByNetData and invokes callBack with true. The else branch only logs "Error DailyTaskPull" with the command and returns, and the comment even records that a failed check never calls back. The DailyTaskGet handler has the same gap: its error branch logs and stops. Any caller probably shows a spinner or locks input until the callback fires, so a server error leaves it stuck. The fix is to invoke the callback with false on the failure path in both handlers, and to correct the comment.

For the pull, I pass false with an empty string, mirroring the success call's shape and using SafeInvoke the same way. For the get, the callback takes a success flag, a number, an ExpLevelIncrement and an error code, so I pass false, 0, default(ExpLevelIncrement) and ErrorConst.ServerGeneralError. That handler's success path, which I still need to look at, probably uses Invoke rather than SafeInvoke, so a null callBack there would throw. Callers should be checked to make sure they handle false and a default increment without assuming data. A test should simulate an error Cmd and assert each callback fires exactly once with false.